Cancelling an update in the backup/restore/upload window sometimes makes the application hang under Mono. After Cancel is pressed, or after the window is closed mid-run and the user confirms, the window may go away while its dialog never returns. The main window then stays disabled. A related problem: when a run has already finished and the window closes itself, the "cancel the update process" question can still appear. Cancelling should stop the run, log it, close the window and give control back to the main form.

Right now both Cancel_Click and the FormClosing handler call CancelAsync on bw_UploadProcess and then spin on IsBusy, calling Application.DoEvents and Thread.Sleep(15). The pumping exists because the worker updates labels through Invoke, which blocks until the UI thread serves it. The trouble is that the run's end disposes the window, and under Mono a window disposed inside a DoEvents loop leaves its ShowDialog running for ever. I could try to make the wait safer, but any nested pump has the same exposure. It is simpler not to wait at all. Cancel_Click just disables the button, sets the label and calls CancelAsync. The window already closes itself when the cancelled run ends, so the normal message loop keeps serving the worker's Invoke calls. In FormClosing, after a Yes, I set e.Cancel = true so this close is refused and the same self-close happens later.

The FormClosing guard on the question also has to be tightened. It should only ask when bw_UploadProcess.IsBusy, because the close that comes from a finished run must pass straight through without prompting. The test helpers currently answer No to the cancel question. That hid the prompt, so they should answer Yes and record shown texts. An ordinary wizard run should then assert that no cancel question appeared and that the main form is re-enabled. A new test should press Cancel once the phase label reads "Phase 2". It should check that the main window is enabled again and that the log holds "Process cancelled by user." and "PROCESS FINISHED".